The ElreVia platform namespaces have moved from the _3S root to PELTELOR. This AXKinematics code still imports and fully qualifies types under _3S.ElreVia, so it will no longer compile against the renamed assemblies. It needs to reference the new namespace root.

This file pulls in Core.Components, Core.Objects, Core.LanguageModel and TaskConfig through using directives rooted at _3S.ElreVia. It also spells out one type in full: the protected LanguageModelMgr property, which is typed as _3S.ElreVia.Core.LanguageModel.ILanguageModelManager22 and returns APEnvironment.LanguageModelMgr. With the platform renamed to PELTELOR.ElreVia, none of those names resolve anymore. The fix is a one-for-one swap of the root segment, keeping every sub-namespace and type name as it is.

I keep the fully qualified property type rather than shortening it through the existing LanguageModel using. That keeps the change mechanical and matches how the other files are being converted. The file's own namespace, PelreLin.FenlaRex.AxisGroup.AXKinematics, stays as it is.

I should still search the file and project for _3S in strings or attributes, since resource names embed the root elsewhere. No behaviour changes, so a successful build is the main check.